The prefab-building code in the Scenes partial class has grown several near-identical private helpers, one per file. Some files make a sphere trigger with a private helper. Others build sphere or box trigger colliders by hand. Another file has its own timed-destroy helper, and the same pattern is repeated for animation clips and spawner gates. Each copy differs a little in name and shape, so readers must learn several ways of saying the same thing, and small fixes must be made in several places. I want one shared way to express each of these setups, with every prefab built exactly as before.

In this file, trigger volumes come from a private `Sensor(GameObject, float)` that adds a `SphereCollider`, sets its radius, marks it as a trigger and returns the object. Short-lived effects like "Weapons/Scorch" and "Weapons/muzzleFlash" go through `Timed`, which is defined in the bosses file and adds a `DestroyObjectAfterElapsedTime` with a `timeToLive`. Two places build box triggers by hand. The laser "Beam" adds a `BoxCollider` and sets size (1, 0.2, 1), center (0.5, 0, 0) and `isTrigger`. "Marker_Tracer" just adds a `BoxCollider` and flags it as a trigger. The waves file already calls a sphere `Trigger(go, radius)`, so `Sensor` is a second name for the same job. The bosses file's `Hurts` and floor switch repeat the same three sphere-collider lines again.

The root problem is that the class is split across files and every file invented its own small helpers. My plan is to standardize on `Trigger` for collider triggers, with a radius form for spheres and a `Vector3` size form for boxes, and on `DestroyAfter` for timed removal. I will delete `Sensor` here, and `Timed` and `Clip` in the bosses file. Both helpers have to return the `GameObject`. Call sites chain on the result: `.AddComponent<CatapultCollider>()`, `Kills(...)`, `.GetComponent<BoxCollider>()`, and `.GetComponent<DestroyObjectAfterElapsedTime>()` in StickyShield.

I could make `Sensor` an alias of `Trigger`, but that keeps two names alive. I could also give `Trigger` a box-center parameter. Only the two laser beams use a center, so I'll set it on the returned collider. That keeps the helper signature small and the beam offset visible where it matters.

Behavior must not change. Each converted sphere call keeps its radius: Catapult at 2.0, the nuke body at 2.5, Glow at 3.5, SnipeExplosion at 0.5, AtomicShield at 0.6, hungryDot at 0.15, Brimstone at 0.4, and so on. For Marker_Tracer I'll pass `Vector3.one`, which is meant to match the size a freshly added `BoxCollider` already gets, so the tracer volume probably stays the same. That default is worth confirming. The beam keeps its size and center. Setting center after `isTrigger` and size changes nothing. `GetComponent<BoxCollider>()` finds the collider the helper just added, because "Beam" is a new child with no other box. The StickyShield remover likewise relies on `go` having exactly one `DestroyObjectAfterElapsedTime`. I should check that none of the components added before it bring their own.

The other files have to move in step. Bosses uses `DestroyAfter` and `Trigger` in `Hurts`, the floor switch and its laser beam. Ball replaces its `Fx` and `Anim` calls. Waves replaces inline `DestroyObjectAfterElapsedTime` lines and its skewer's hand-built kill trigger. `Clip` and `Gate` give way to shared `Clips` and `SpawnerGate` helpers. There are further files too, so I need to search the whole class for every remaining caller of `Sensor`, `Timed`, `Clip`, `Anim`, `Fx` and `Gate`. I also need to make sure `Trigger` and `DestroyAfter` are each defined exactly once. Since this is a partial class, a duplicate definition in two files would not compile.

A test should instantiate each registered prefab and compare its components with what the old code made. For sphere triggers, check the radius and `isTrigger`. For the box triggers, check size, center and `isTrigger`. For timed prefabs, check the `timeToLive` on the destroy component. For StickyShield, check that the remover and the destroyer both start disabled.